The UI Akka service registration no longer compiles after the recent namespace reshuffle. It still imports the old software-package installation actors namespace, and its reference to the package description service is probably ambiguous now. The project needs to build again so the host and the new operation-mode install tests can start.

The ServiceCollection configuration class imports Features.SoftwarePackages.Actors.Installation, but installation actors now seem to live under Features.Installation.Actors, as the new test's aliases for InstallerActor suggest. That import probably points at a namespace that is gone or empty, so I drop it. The class also imports both Features.SoftwarePackages.Services and Services.Contract. If each of those namespaces declares an IPackageDescriptionService, the bare name is ambiguous. I'd rather not rename the interface or fully qualify every use inside the registration code. A single using alias that binds the name to SelreDor.UI.Akka.Features.SoftwarePackages.Services.IPackageDescriptionService fixes it in one place.

The other services file that hits the same ambiguity gets the same alias, so both files resolve the name the same way. I still need to check that no other type in this file came from the old Installation namespace, because removing that import would break it. The test that matters is the new OperationModeInstallTests. It builds the UI host the way Startup does, so it only runs if this registration compiles and resolves the intended interface.